In the game tests, the steps that move from the turn screen through the category, and the pick screen when one is drawn, to the rules screen are written out twice, in PlayTurn and in RulesNameTheDescriberAndNextOpensTheTurn. The two copies can drift apart. That navigation should live in one shared place so every test reaches the rules screen the same way.

PlayTurn presses "Next", waits 2, presses "Next" again, and if the resulting screen starts with "[3Pick]" it presses "Next" once more to reach the rules. RulesNameTheDescriberAndNextOpensTheTurn repeats the same pick check after its own longer chain, which starts with "Food" and then runs the four "Next" presses and the wait. If the flow changes, say a new screen or a different wait, both copies need the same edit. It is easy to miss one, and then only one test reflects the real game.

I'll pull the turn-to-rules steps into a small helper that returns the rules screen text. PlayTurn will call it. The describer test will first play "Food", "Next", "Next" on its own and then call the helper, which keeps the same button sequence as before. The helper does not assert anything, and it handles both the pick-drawn and the no-pick case. The existing assertions on the describer line and the "[3Rules]" screen stay unchanged and should still pass in both random outcomes.